Souls whose start distance sits partway through the spin radius range get the wrong spin-speed cap. The distance fraction does not map the range onto 0 to 1, and can exceed 1 when the lower bound is above zero. Near souls should get the faster cap and far ones the slower cap, matching where they start in the range.

Right now `distanceLerpValue` is the clamped start Z divided by the width of `spinRadiusRange`, without first subtracting the lower bound. With a range of 2..10 and a start at 6 that gives 0.75 instead of 0.5. A start at the upper bound gives 10/8, so the value goes past 1 whenever `spinRadiusRange.x` is above zero. `Mathf.Lerp` clamps its t, so any result past 1 just returns `spinSpeedRange.x`. Souls near the far end then land on the slowest cap too early. The fix is a proper inverse lerp: subtract `spinRadiusRange.x` before dividing by the width. Then the lower bound maps to 0 and the upper bound to 1.

A zero-width range would still divide by zero. I leave that alone, but the data probably should be checked. A test should check that the range 2..10 gives 0.5 at a start of 6, 0 at 2, and 1 at 10 or beyond. Anything else that reads `distanceLerpValue` needs a look too, since its values shift.